Den items that get removed, either when their inventory item is taken away or when the user's den accessories no longer include them, are destroyed but left in the den item list until a later null sweep. Code that walks the list in between can run into dead entries. Separately, releasing an item that was picked up but never had a valid drag frame snaps it to a stale "last good" position and rotation instead of leaving it where it was. Removed items should leave the list at once, and such items should keep their pose.

Right now both removal paths in DenItemManager call UnityEngine.Object.Destroy on the den item's gameObject and leave the entry in _denItems. The comments say a null sweep in OnDenState cleans it up later. Until that runs, anything iterating _denItems can see a destroyed object. The fix is to remove the entry from the list at the point of destruction. In the inventory-match loop, RemoveAt(ii) is followed by break, so shifting indices do not matter. In the accessories-reconciliation loop there is no break, so after RemoveAt(ii) I need ii-- so the element that slides into slot ii still gets checked. I still need to check whether that loop counts upward, because ii-- only works there. Removing before Destroy is fine because I already hold the reference in denItem. The null sweep can probably stay as a safety net.

The pose bug is separate. When the stub is created, it copies _denItem's position and rotation, but _lastGoodGroundPosition and _lastGoodGroundRotation are only ever written by DragDenItem. On release with a valid color, the item is moved to those fields. If no valid drag frame happened, they hold values from an earlier drag or the defaults. I will seed both fields from _denItem's transform at stub creation, and update the comment to match.

A test should pick up an item and release it with no drag, then assert the pose is unchanged. It should also remove two adjacent accessories in one reconciliation and assert that both are gone from _denItems and no destroyed entries remain.